The daily login reward cycle starts on the wrong day. On a first login, and whenever the cycle restarts after day 4, the login day is set below day 1. The cycle should always start at day 1 and run 1 to 4, matching the rewards.

Right now `loginDay` is stored salted and defaults to `SALT - 1`. The comment says the unsalted value runs from -1 to 4. The first-login branch also assigns `SALT - 1` while labelling it "day 1", and the wrap check (`loginDay - SALT > 4`) resets to `SALT - 1`. So a fresh player, or one whose cycle wraps, starts on day -1. That is not a meaningful day in a four-step cycle. `Global.LOGIN_REWARD_COIN` has exactly four salted entries, so the days are probably meant to be 1 to 4 and mapped onto those entries. Whatever reads `loginDay` to pick a reward still needs a look to confirm how it indexes.

The fix is to use `SALT + 1` in all three places: the PlayerPrefs default, the wrap reset and the first-login branch. I will also correct the comment. I am not shifting the reward table or changing the `> 4` bound, because the reward count already fits 1 to 4. A test should check that a first login gives day 1, that a stored day 5 wraps back to day 1, and that a stored day 4 stays at day 4.